The job tests call services straight from the test thread, with no document lock and in application context. A real command never runs that way. The tests should run the probe and the other jobs the way the host runs a modal command, so that they catch lock and context faults that users would hit.

Right now the property-line surface probe test calls PropertyLineSurfaceProbeService.Run directly, twice. The first call passes the curve as the surface pick and is expected to return false and make no feature line. The second call passes the TIN surface and is expected to succeed. Neither call holds a document lock, and the document manager still says application context. Inside AutoCAD a command would be locked and in document context. So these tests pass under conditions the product never sees, and they could hide eLockViolation-style faults. They could also let code pass that only works because nothing is locked.

I'll use the shared JobDrawing helper, Command, which takes LockDocument, clears IsApplicationContext, and restores it in a finally block. I'll wrap both Run calls in it and keep the asserts inside the lambda. The read-only checks afterwards stay outside. Other job tests get the same wrapping. Where a test writes directly, I'll use a bare LockDocument instead.